The machine id is derived in a separate public one-line helper, `MachineId`, that only the id routine calls. Fold the derivation back into that routine so it reads in one place, and keep the explanatory note with it. The resulting id must stay bit-for-bit identical, because the value is saved to the registry and reused on later calls.

Today the routine joins the collected management values, hashes them with `WmiHelper.ComputeSha1Hex`, and passes the hex string to `MachineId`. That helper is marked NoInlining and lowercases the string, takes its UTF-16 bytes via `Encoding.Unicode`, runs `CRC64CPP.Compute` with a seed of 0 and casts the result to long. The routine stores that value in `MachineUniqueId` and in `cRegistrySettings.nHardwareHash`. The helper adds a public entry point and an attribute without doing any real work of its own. The same cleanup of tiny wrappers is going on elsewhere, where the ScanMath calls are being inlined. So I move the expression straight into the assignment and turn the helper's doc comment into an inline comment.

The expression must not change. That means the same `ToLower()` call, the same encoding, the same seed and the same unchecked cast, so negative ids still appear as before. Any drift would cause a mismatch with ids already in the registry. Before deleting the public method, I still need to search the project for other callers. I also need to check whether the `MethodImpl` using directive is still needed in this file. A test should fix the id produced for a known hex string and compare it with the value the old helper returns for the same input, including a case that yields a negative long.